When this capture component is disabled in the middle of a run, the camera and UI get released, but the run's coroutines and the running state are left behind. Re-enabling the object does not continue anything. A run that gets interrupted should start again cleanly once the object is enabled.

Today OnDisable only calls Cleanup(). Its summary promises that the camera and UI are released even mid-run, and that part works. But `running` stays true, and any coroutine the run started is never stopped explicitly. Unity halts coroutines on deactivation anyway, so the run is left half-finished. After re-enabling, `running` probably still blocks or confuses a new start, and nothing restarts the run. My fix is to have OnDisable record whether a run was active, then call StopAllCoroutines(), run Cleanup(), and clear `running`. A new OnEnable restarts through RunNow() only when that flag is set, and clears the flag first so the restart happens once.

I'm choosing to restart from scratch rather than try to resume mid-run. Cleanup has already torn down the camera, so continuing from the old state is not an option. OnEnable also fires on the first enable, before Start. The flag starts false, so nothing happens then.

Tests should check three things. A disable mid-run should leave `running` false with no coroutines still going. Enabling again should trigger exactly one new run. Disabling and enabling while idle should start nothing.